The global item array `GlobalGameDate.Copper` does not hold copper. It holds the counts for item ids 10 to 12, which are packs such as energy bottles. The misleading name makes reward and shop code hard to read and easy to misuse. The array should carry a name that says what it stores, and every grant of these items should keep behaving the same.

In the day-reward controller, goods ids above 9 and up to 12 are credited to `GlobalGameDate.Copper[id - 10]`. This happens both in the direct grant path and in the branch for ids below 13 that pays out `OldNumber`. The indexing is right. Only the name is wrong. The same array is written across the shop, sign-in, buy-gold, gift, jewel, new-player, reward and lock-OK controllers. I'm renaming the field to `CrudeOilPacks` rather than adding an alias, so there is one name everywhere. The offsets stay as they are: id minus 10 for indexes 0 to 2.

Every reference has to move together, or the build breaks. That includes the tests that assert counts such as 20 after the day-one sign-in. I still need to check the declaration in `GlobalGameDate`, any save and load code such as `SaveGoods`, and any stored keys derived from the name. If persistence depends on the field name, old saves could lose their counts. The tests should confirm that sign-in, purchase and reward grants still land in indexes 0 to 2 with the same totals.